The campaign structure build panel collects its build entries only on its first real display, while the panel is still hidden. Collection therefore has to reach into inactive objects. I want the panel fully set up when it is built, ending up hidden, so its first real display behaves like every later one.

Today `BuildStructurePanel` creates the panel through `Panel`, which probably leaves it hidden. `BuildCampaignStructurePanel.DisplayMapNode` then gathers `entries` lazily on its first call. Because the panel is inactive at that moment, it has to use `GetComponentsInChildren` with inactive objects included. That ties the panel's setup to whoever displays it first. It also means anything under a deactivated child, such as the overwrite popup, is in scope for the search. I would rather not keep the include-inactive search and hope nothing stray matches. Instead, I build the panel from a plain `Ui.Image` so it starts shown. At the end of `BuildStructurePanel` I call `DisplayMapNode(null, Race.Type.None)`, which gathers the entries from the active hierarchy and hides the panel. The panel's gathering can then drop the inactive flag.

The ordering matters. The gathering call has to come after every entry is created and before any entry is hidden. The overwrite popup is already deactivated by then, so its children fall outside the search. I still need to check that `DisplayMapNode` handles a null node without dereferencing it and actually deactivates the panel. A test should check three things after building: the panel is inactive, the number of entries gathered matches the number of buildable types, and a later display for a real node shows and hides entries correctly.